The shared data-access classes mark their `Friend Shared` query and update methods with `Overloads`, even though every one sits in a `NotInheritable` class and overloads only its own siblings. The keyword adds nothing there and suggests base-class hiding that cannot happen. It also forces every same-named member to carry it, including members in other partial files. That makes the classes harder to keep consistent and noisier to read. I want these declarations to be plain `Friend Shared` members across the data-access layer, with every caller resolving and behaving exactly as it does now.

Today `clsDbPCSKPIProduction` declares a family of `Friend Shared Overloads Function` members: `GetDataRowLike`, `GetDataRow`, `GetDataTable`, `GetDataTableSort`, `GetDataTableLike`, `GetDataTableLikeSort`, `GetDataSet` and `GetDataSetSort`. Several names have more than one signature. One form takes only a connection and transaction. Another adds a `ParamArray` of `SqlParameter`. A third takes the `lngProductionID` key, and the sort variants add a leading `strOrderBy`. The class is `Partial Friend NotInheritable`, so its only base is `Object`, and `Object` declares none of these names.

In VB, `Overloads` matters only when a member should hide a same-named base-class member by signature instead of by name. Overloads inside one class resolve the same way with or without it, so here it is dead weight. It is also contagious. Once one member with a given name uses `Overloads`, the compiler expects all same-named members in the type to use it. That rule reaches across partial declarations. That is why a piecemeal cleanup doesn't work. I have to strip it from every overload of a name at once, in every partial file that contributes to the class. I should check the other parts of `clsDbPCSKPIProduction` for same-named members that still carry the keyword. The same pattern appears in sibling classes such as `clsDbPCSKPIPercentageConfig`, `clsDbPCSCartonDetails` and `clsDbPCSKPIReasonList`, including `Shared Sub Update` overloads. So I'm treating this as one sweep across the data-access layer, not a single file.

I could go the other way and make `Overloads` uniform everywhere. That keeps the compiler satisfied but still implies a hiding relationship that a `NotInheritable` class can never have. Every new overload would also need to remember the keyword. Dropping it leaves the declarations saying only what is true: shared, friend-visible methods overloaded within their own class. I'm not touching modifier order, signatures, XML doc comments or the line-continuation style. The files mix explicit `_` continuations with implicit ones, and I'm leaving that as it is so the change stays purely declarative.

The edge cases are about overload resolution. The `ParamArray` overloads sit beside fixed-parameter ones, for example `GetDataTable(scConnection, stTransaction)` versus `GetDataTable(scConnection, stTransaction, ParamArray aspParams)`. Removing `Overloads` doesn't change how the compiler picks between them, because the keyword takes no part in choosing among members of the same type. A call with no extra arguments still prefers the non-`ParamArray` form. I also need to confirm that no derived type relies on hiding. `NotInheritable` rules that out for these classes, but I'll confirm each class I touch carries that modifier before removing the keyword there.

Beyond the partial parts of each class, nothing else should need editing. Callers use `ClassName.Method(...)` syntax, which the keyword doesn't affect. Any other type in the project that uses `Overloads` on a member of the same name is independent, since the consistency rule applies per type.

For verification, the main check is that the whole project builds with no new errors or warnings about inconsistent `Overloads` usage. That would catch any partial file I missed. Beyond that, existing tests that go through these methods should pass unchanged, and they should pin down that each overload shape is still the one chosen. That means the no-parameter call, the `ParamArray` call with one or more `SqlParameter` values, the key-based call with `lngProductionID`, and the `strOrderBy` sort variants. If coverage of those shapes is thin, a small set of calls asserting which overload runs would guard against an accidental signature change during the edit.